When a device is created without a localEndpoint, it should get the next free tunnel IP from TUNNELCIDR. Today, once addresses reach two-digit last octets (e.g. 10.8.0.10/24), allocation goes wrong. The highest address is picked by string order, so 10.8.0.9 beats 10.8.0.10 and addresses get reused or skipped. Endpoints should be handed out in numeric order.

Right now the allocator finds the highest assigned address with a plain Max over the localEndpoint strings in the Devices query. These are CIDR strings like "10.8.0.9/24", so the comparison is lexical. Once the range grows past single digits in the last octet, "10.8.0.9/24" sorts above "10.8.0.10/24". The computed maximum then goes backwards, and the next allocation collides or skips.

I want a numeric comparison instead. I'll strip the prefix length at the slash, parse the address with IPAddress, and read its bytes as a big-endian UInt32 via BinaryPrimitives. The database probably can't translate that to SQL, so I'll pull the non-null endpoints into memory with AsEnumerable and use MaxBy. That keeps maxIP as the original string, so the null check and the code after it stay as they are. A test should create devices in order across a /24, say .2 through .13, and check that each gets the next address. It should also check that a full /29 returns the "No more available IPs in CIDR range" error.